ParameterSelectionWindowRequestMessage has no way to be built with the channel and drive node it belongs to. Senders should be able to create this request bound to a specific channel and drive node, the way other drive-connection messages in the project are.

Today the class has only auto-style properties: IsFilteringOn, Type and CurrentAddress, each backed by a private field with NoInlining accessors. It declares no constructor. Its base class takes a channel and a drive node, as the sibling messages' base(channel, driveNode) calls show. So this request has no way to carry those two values. Many message types across the project are getting the same kind of constructor, so this one should follow suit. Then every message is routed by channel and drive node in the same way.

I'll add a public constructor that takes (int channel, int driveNode) and forwards them to base. It gets the same NoInlining attribute as the rest of the members. The three properties stay settable, so I won't fold them into the constructor. Callers can keep setting them after the message is built. Any place that creates this message with no arguments probably needs updating, and I still need to check for those. A test should confirm that a new message reports the channel and drive node it was given.